Under Mono on Linux, opening a project fails at two points. Deleting the stale project file during the reopen sequence errors out. Renaming the picked file to its lowercase name fails when the name is already lowercase. Both steps should work on case-sensitive systems, as they do on Windows.

When a project opens, the code copies BbkObsFile to a backup name and deletes the original through My.Computer.FileSystem.DeleteFile with SendToRecycleBin. It then renames the backup back to BbkObsFile. Under Mono, DeleteFile with a RecycleOption treats the path as a folder and throws, so the reopen never finishes. A Recycle Bin has no real meaning there anyway. I'll call Kill instead. That is a plain delete, so the earlier copy no longer goes to the Recycle Bin, and I'll reword the comment to match. The same DeleteFile call appears in the new-file and sort paths, so I'll swap those to Kill as well.

In the reset-file open, RstObsFile = LCase(OFD1.FileName), and whenever the picked file exists the code calls Rename(OFD1.FileName, RstObsFile). On Windows, renaming a file to itself is harmless. On Mono it probably throws, because the target already exists. So I'll rename only when the two names differ. The temp file names also need to be written in lowercase, since later code renames "bbktemp1.tmp" and relies on Windows ignoring case. Tests should open projects stored in a lowercase temp folder and check that the open and new-file flows succeed.